Several report and bookmark screens misbehave after common navigation.

- **Nested report details:** when a category report details page is opened on top of another one and the user goes back, the Overview tab on the lower page no longer brings its overview section back.
- **Category bookmarks:** on the Bookmark page's SUMMARY tab, tapping a bookmarked category's icon does not reliably remove the bookmark. Report bookmarks do.
- **Added recommendations:** after adding a recommendation and refreshing, an add icon can still linger.
- **Recommendation images:** the image flow on a report's Recommendations tab is untested and should show the recommendation's lifestyle image.

All of these should work and be covered by the report tests.

Opening a details page over another seems to repoint shared state at the new page: the view model's `CurrentPage`, `GlobalClass.CategoryReportDetailsPage` and `Navbar`. Going back leaves them pointing at the popped page. Tab handlers such as Overview then act on a page that is gone, so `overviewholder` on the visible page never becomes visible again. The fix is to re-point those three references whenever a details page appears. I prefer this to clearing them on disappearing, because a page can reappear without being rebuilt. The test continues the existing nested-navigation case: back once more to the lower page, tap Overview twice (toggling away and back), and read `overviewholder.IsVisible` from `Shell.Current.CurrentPage`.

For category bookmarks, the handler builds its `Bookmark` with only `CustomCategory_Id`, leaving `Status` at its default. Report bookmarks use `Status` to carry the state before the toggle: false when adding, true when removing. Probably the server then treats a removal as an add. I plan to build the category bookmark up front with `Status` taken from `IsBookmerked` before the flip. While here, the report bookmark path also writes the image source directly onto the tapped `Image`. That fights the binding on `IsBookmarked`, so I let the binding drive the icon instead.

The bookmark test needs a bookmarked category as a fixture. It will read `BookmarksAsync` once and save category 5 if it is missing, as it already does for the Cholesterol report (report 13). On SUMMARY it taps `icon5.png` and expects the "Bookmark Removed" toast. I reuse a single `mark` variable, reset before the later Cholesterol removal, so the toasts don't mix.

Two more assertions pin behaviour I want to hold:
- **Recommendation images:** open Fitness / Injury risk, go to Recommendations, and tap the image item that follows "Warm up for ten minutes". Then tap `supplement_b.png` and expect the screen to show the single recommendation's `LifeStyleImage`. Whatever this flow currently gets wrong still needs a look in the page code.
- **Added recommendations:** after adding via the plus icon and refreshing, no "tap image: add.png" should remain, alongside the existing check that the text is gone.

Other changes go with this, in AccountJobsTests and the fixture, but the report tests depend only on the behaviour above.